Launching invoice 14 in three monthly instalments from the list screen does not cover the cases people actually use. When the second instalment is tied to forecast 3 (20.000,00) and the third carries provisioned interest typed into the grid, the resulting payables should still total 7.700,00 in principal. The third payable's amount must be its principal plus that interest, and the forecast must be reduced by the instalment it absorbed. Separately, the image-only buttons on the toolbar of screen 15 cannot be seen, because their blank placeholder image is not visible.

Today the entry's instalment carries both a `ValorPrincipal` and a separately settable `Valor`. The factory that builds instalments, whether by term or grouped by due date, sets both to the same principal. Interest typed afterwards into the grid's `ValorDosJurosProvisionados` cell goes into its own property, and nothing I can point to brings `Valor` back in line. So an instalment with interest can reach the financial side with an amount that leaves the interest out. The existing list-screen test never exercised this. It only generated three instalments and saved, then checked due dates and principals through `Financeiro.ConsultaContaAPagar("s", id)`.

I want the amount to be derived, not stored. `ParcelaDTO.Valor` becomes read-only and returns `ValorPrincipal + ValorDosJurosProvisionados`. The other way would be to update `Valor` every time a grid cell changes or the factory runs. That leaves the two fields able to drift apart whenever some other path edits one of them, and the grid's own edit path is exactly where they drift now. Deriving it also means every place that assigned `Valor` has to stop. That covers both factory branches and the DTO built in the forecast-linking test, whose first instalment set `Valor = 2566.67m` and whose second set `Valor = 5133.33m`. Any other assignment in the project will fail to compile, which is how I'll find the ones I haven't looked at yet.

I'll extend the list-screen test so it walks the whole flow. It generates three instalments and clicks the `colPrevisao` button on row 1, answering the forecast dialog. It puts 25,50 of interest on row 2, then fills debit account 421 and credit account 202 through their Validated handlers before saving. The accounts are probably needed for the save to go through once interest or a forecast is involved, and I still need to check that. I'll read the payables back through `FinanceiroAPI.ConsultaContaAPagar`, probably because it exposes the computed amount alongside the principal. I also need to confirm the list still shows three payables and a total of 7.700,00 with a zero balance to integrate.

The numbers the test should pin down are these. The principals stay 2566,67, 2566,67 and 2566,66, which still sum to 7.700,00, so the interest does not leak into the integrated total. The amounts are 2566,67, 2566,67 and 2592,16, so only the third includes interest. Forecast 3's principal drops from 20.000,00 to 17.433,33, which checks that linking the second instalment consumes exactly its principal. The due dates stay 4 January, 2 February and 2 March 2027.

The toolbar is a separate, small problem. On screen 15 the buttons whose display style is image-only show nothing, because the blank placeholder image they use cannot be seen. I'll make the placeholder an opaque 16×16 LightGray bitmap. The test should collect every image-only `ToolStripButton` on `toolBar` and expect exactly 7 of them. For each one it checks the image size and that the centre pixel at (8, 8) is LightGray. That way a later transparent or missing placeholder fails the test instead of quietly hiding the buttons again.